When two instruments expose a channel with the same key, resolving script channels fails with a duplicate-key exception. Scripts that use the short "[key]" form should still resolve, taking the last value read, while the full "[name][key]" form keeps its current behaviour.

SolveChannels adds two entries to solvedPairs for every key. One is the full form built from mappedName and the key. The other is the short form built from the key alone. Both go in through Dictionary.Add, so when a second instrument shares a key, the short form collides and Add throws. The whole resolution then fails, even though the full forms stay distinct. The doc comment states this throwing behaviour outright. I want the short form to tolerate the overlap, so I write it with the indexer, and the last value read wins. The full form keeps Add. A collision there means the same instrument name and key appear twice, which is a real inconsistency worth surfacing.

The comment needs rewording to match. It should say the short form holds the last value read, and that a caller map already holding a full-form key still makes the call fail. The culture-dependent value.ToString() stays as it is. A test should cover two instruments sharing a key: it should confirm that no exception is thrown, that both full forms are present with their own values, and that the short form holds the later instrument's value. Whether "later" means the order in which callers pass instruments probably needs a look.